When the profile session starts, reloads or quits, it runs through the transitioner. Callers can only pass a single on/off setting, named `settingsTransitionEnabled` and `transitionEnabled`. That naming gives no way to say whether the fade-in and fade-out should happen independently. The outcome wanted is a way to turn the intro and outro parts of a transition on or off separately. The session start, reload and quit flows should keep working as they do today.

Right now `transitionerManager.Transition` takes the work as an async delegate, plus two booleans named `settingsTransitionEnabled` and `transitionEnabled`. Start, reload and quit each pass `settings.transitionEnabled` to both. The names don't say which phase of the transition each one controls, and I want the transitioner to expose the intro and outro as separate switches. So I'm renaming the parameters on `Transition` to `intro` and `outro`. That signature change lives in the transitioner's own file and needs a look there, to make sure each flag actually gates its own phase. Every caller that uses the old named arguments has to be updated, or it won't compile.

In this session class I'm keeping the behaviour exactly as it is. Each call passes `settings.transitionEnabled` to both `intro` and `outro`, so a disabled transition still skips both and an enabled one still plays both. A test should check two cases: the delegate still runs when both flags are false, and turning on only one flag plays only that phase.